The quick search box in the Beidou ad management form reacts only to key presses. It gives no response when it gains or loses focus, or when the mouse leaves it. The box should react to these events too, so it behaves like a normal search field.

In the designer code, QuickSearchTextBox has a Fixed3D border and tab index 4, and only its KeyDown event is wired, to QuickSearchTextBox_KeyDown. Nothing else responds when the box receives or gives up focus, or when the pointer moves off it. Any visual or state change tied to those moments therefore never happens. I want to wire GotFocus, LostFocus and MouseLeave to handlers named QuickSearchTextBox_GotFocus, QuickSearchTextBox_LostFocus and QuickSearchTextBox_MouseLeave. The wiring follows the same designer pattern as KeyDown, using System.EventHandler.

These handlers have to exist in the form's code-behind with the (object, EventArgs) signature, or the project won't compile, so that still needs checking. GotFocus and LostFocus are lower-level than Enter and Leave. I'm choosing them on purpose, but it is worth checking they fire as expected when focus changes by mouse click as well as by keyboard tabbing. A test should check that each event reaches its handler, and that KeyDown still triggers the search as before.